The effect manager no longer builds against the current attach-type enumeration. Its target-following option is spelled differently now, and the other effect classes are being brought in line with the enum's current names. The raid enemy UI also needs two things from the manager: a shared way to name the three game-object slots it fills for an effect, and a way to load an effect by its id without supplying an event callback. This matters because the project has to compile before any raid screen can run.

Today three of the manager's overloads work out an attach type with the same pattern: `SfxAttachType.Follow` when a target is given, `SfxAttachType.None` otherwise. These are `LoadSfxBySfxId`, `LoadSfx` taking a resource path, and `LoadSfx` taking a prefab. The enum's following member is now named `FollowTargetGameObject`, so these references break. The other effect classes are also moving to the enum's current names, with `None` taking over from `Free` and `WORLD`. I will swap to the current member name rather than add an alias on the enum. An alias would keep two names for one meaning, and the rest of the code is converging on the enum's own names.

I will keep the null-target behaviour as it is. A missing target still yields `None`, so these paths never ask for a followed transform without a target. That matters because `InheritTransformFromParent` in the container reads `m_target.transform`. The `timeout` argument of `LoadSfxBySfxId` is forwarded as 0 today, and I am not changing that in this task.

For the raid enemy UI, I will give the callback on `LoadSfxBySfxId` a default of null, so callers that only spawn an effect can omit it. I will also publish named constants for slot indices 0 to 2, which `RaidEnemyUiCtrl` fills with the character, its title and the pop text. Magic numbers would otherwise spread across that caller.

A test should check three things. A non-null target selects `FollowTargetGameObject`. A null target selects `None`. Calling `LoadSfxBySfxId` without a callback behaves the same as passing null explicitly.